The Publish dialog and the dialog for editing an existing publication can close when an entry is refused, for example when the description is empty or a confirmation is answered No. The user then loses what they typed and has to start over. Both dialogs should stay open until the input is accepted, and only then publish or save.

Today the designer gives both `_btnPublish` and `_ok` a preset `DialogResult` of OK. Each click handler, `buttonPublish_Click` and `_ok_Click`, clears it back to None at the start and sets OK again only once the checks pass. So keeping the form open depends on the handler resetting a value the button has already pushed onto the form. That hand-off is fragile, and probably the reason a failed check can still close the dialog. The handler comments even describe this reset dance.

The cleaner fix is to stop presetting the result on those two buttons at all. The handlers keep setting None first and OK on success, so the success path is unchanged. I'll reword both comments to match. Other buttons that close these forms, such as a Cancel button if one exists, are worth a quick look.

The test should drive a refused entry through each dialog. For Publish, it submits with an empty description, checks that the "Please enter a description" prompt appears, then fills a description and answers No. The dialog must still be open after that. Publishing again with Yes must then write "Publication: Kept, row=1" into the cell comment. For editing, it clears the description, presses OK, then renames and confirms. The comment must end up reading "Publication: Renamed, row=1".